The artillery tower's firing code still refers to the old field names for the bullet config, fire point, fire direction, landing offset and range. Those names no longer match the base class it inherits from, so the code no longer builds. It should compile against the current base-class fields and fire exactly as before.

Right now AttackTarget takes a bullet from the asset factory, initialises it with _modelBullet and places it at _creatNode. It then moves the landing point along x by _offsetx, to the right when _dirction is positive and to the left otherwise. Finally it calls SetTarget with the direction, landing point, offset and _range, then activates the bullet. The class derives from DefenseAITargetsAttack, not DefenseAIAttack like the boxer, cannon and hailstone towers. The target-based base class probably exposes these values as bulletCfg, attackPivot, fireDirection, maxAttackRadius and attackStartRadius, so the old identifiers no longer resolve.

I will keep the logic as it is and only point each use at the matching base field. _offsetx becomes maxAttackRadius, both in the x shift and as SetTarget's third argument. _range becomes attackStartRadius. I also need to update the comment that names the offset and direction. The sibling towers on DefenseAIAttack are moving to that class's own names, so I must not mix the two naming sets here. Before relying on the mapping I still need to check in the base class that maxAttackRadius and attackStartRadius mean the same as the old offset and range. A test should confirm that the shell lands maxAttackRadius to the right when fireDirection is positive, and to the left when it is zero or negative.